If the Apps setting contains an empty entry, such as a doubled comma, a trailing comma or a blank between commas, the service kills every process that holds a long Firebird transaction, not only the listed ones. Stray commas in Apps should be ignored, so that only the named applications are closed.

Today Start fills listaApps with configuracao.Apps.Split(","), with no options. In the loop each entry is matched with nmproc.ToLower().Contains(prApp.Trim().ToLower()). Trim turns a blank entry into "", and Contains("") is true for any path. A value like "notepad.exe,, ktlisted ," therefore targets every process with a stuck transaction. The existing comment already warns that an empty fragment matches every process path. I could guard inside the loop by skipping empty strings after Trim, but cleaning the list once in Start is cleaner. Splitting with RemoveEmptyEntries together with TrimEntries drops the blanks and trims each name, and the Trim in the loop does no harm. The comment in the loop should then say that empty entries are dropped in Start. A null Apps still throws, which is a separate matter.

The test should use an Apps value with a doubled and a trailing comma. It should check that the listed client is killed and that the unlisted one survives. Checking HasExited once only catches a kill that has already happened, so I wait with WaitForExit for a short time and expect it to return false.